The arena season first-entry window no longer compiles. It still binds its window id through the old `UIEnum` and pulls in the Odin `Sirenix` namespaces, and the project has moved away from both. It should register under the current window enum with the same id, so it builds and opens as before.

Today UIArenaSeasonFirstEnterWindow registers itself with UIWindowConfigBinding((int)UIEnum.UIArenaSeasonFirstEnterWindow). It also imports Sirenix.OdinInspector and Sirenix.Serialization, though nothing in the visible part of the class seems to use them. The window ids now live in UIWindowEnum, and the sibling arena windows (push pack, rank, season preview) are moving to it too, with push pack and rank also dropping the Odin usings. So this file has to follow.

The fix is a rename only: bind through (int)UIWindowEnum.UIArenaSeasonFirstEnterWindow and drop the two Sirenix usings. Keeping the int cast matches how the other windows bind. I still need to check that no Odin attribute or serializer appears further down the class, or removing the usings will break the build. I also need to check that the member name in UIWindowEnum matches exactly. A good check is that the project compiles and that opening the window by that id still finds it.